After "restore defaults," the level, velocity and flow units are set to the user's preferred display units (inches, ft/s, gpm). Those units have no logger code, so a channel logged afterwards carries an error unit. Defaults should give units that each channel's unit list offers.

Today SetDisplayUnitsToPreferredUnits asks MeasurementUnitConverter.GetUnitType to map UnitSettings' preferred display units for length, velocity and flow to logger unit IDs. For inches, ft/s and gpm it returns kNBL_UnitIDerror, because the logger has no code for them. LevelUnit, VelocityUnit and FlowUnit then end up as error units. The port's channels probably take their UserUnit from these, and that is what gets logged and downloaded. I could try to extend the converter's mapping, but these preferred units simply have no logger equivalent. The dependable choice is the base unit of each parameter, TNBLDataParamTypes.GetBaseUnit for dptLevel, dptVelocity and dptFlow, which is the first entry of each unit list and so is always valid. The doc comment has to say this, since the method name still says "preferred."

A test should follow the restore-defaults path. It clears the template, loads an AV9000 on port 3 through SensorPortManager.LoadSettings, and logs ten minutes in the level channel's UserUnit. LogTenMinutes needs an optional unit parameter for this. After download, the test checks there are ten readings and that the downloaded UserUnit is in the level channel's UnitList.